The DAL's Company entity lacks columns that now exist on the company table: attachment path, availability flag, logo, representative names, tax card and payer numbers, tax office, and business info. Code cannot read or filter on these fields. They need to be exposed through the generated data layer.

Today the CompanyFieldIndex enum ends at OrderFormat, followed by the AmountOfFields sentinel. Its comment says 21, although that number is only documentation and is not checked by anything. Every field that LLBLGen knows about needs a slot in this enum. The field-info registrations and the CompanyFields factory properties both index by these values, so I add ten members in table order after OrderFormat: AttachmentPath, Available, Logo, RepresentativeName, RepresentativeFirstName, RepresentativeLastName, TaxCardNumber, TaxPayerNumber, TaxOffice, BusinessInfo. I also update the sentinel comment to 31.

I append the new members rather than inserting them among the existing ones. That keeps the current ordinals stable, which matters for anything that stores or compares the index values as ints. The field-info entries need to match the enum exactly. Available is the only non-nullable field, and Logo is a Byte[].

The Company entity class and the persistence mappings probably also need the new fields, and I still need to check them. A test should confirm that AmountOfFields equals the number of registered Company fields, and that each new field maps to its column.